In the connection comment dialog, when a comment is optional, OK should stay usable at all times. Right now, if the user types something and then clears it, OK becomes disabled and the dialog can't be confirmed without entering text. This blocks users from proceeding when no comment is needed.

The constructor already decides OK's starting state correctly. It enables the button when the prefilled comment is non-blank or when a comment is not required. The trouble is in OnCommentChanged. That handler recomputes Sensitive from IsEmpty on the buffer text alone, so the first edit that leaves the text blank disables OK whether or not a comment is optional. The handler can't see isRequired, because that value is only a constructor parameter.

I'll keep the flag in a readonly field set in the constructor, and have OnCommentChanged apply the same rule the constructor uses: non-blank text, or not required. I'm choosing this over the other obvious fix, which is not subscribing the handler when a comment is optional. That fix would scatter the rule. Evaluating one expression in both places keeps them in agreement.

Read-only mode disables the text view, so edits probably can't occur there anyway. A test should check that with isRequired false, clearing the text leaves OK enabled. With isRequired true, blank or whitespace-only text should disable OK and non-blank text should enable it.